TutoPopup and several sibling popup classes each override every Unity lifecycle method (Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable, OnDisable) only to call the base version. This boilerplate hides the real popup logic and should go, with popup behaviour left exactly as it is today.

Right now TutoPopup, which derives from ScalingPopup, has a "Unity" region of seven protected overrides. Each one does nothing but call its base method. Because they are overrides of methods that are virtual on the base, removing them changes nothing: Unity and the C# runtime will dispatch to the ScalingPopup implementations anyway. The same template shows up in EventPopup, SequencedActionResultPopup, TraitDiscoveredPopup, FireCampPopup, WaterSuppliesPopup, OverviewPopup and WarningPopup, and in ShareTheFoodPopup, which derives from TranslatingPopup. I'll strip them all together so the subclasses stay consistent. The region names differ ("Unity", "UNITY_CALLS", "Engine-Level"), but the bodies are identical.

I'm keeping the base classes' virtual methods as they are. Other subclasses may still override them with real logic, so changing the base is out of scope here. The main thing to check is that none of the removed overrides did anything besides call base. There is no new behaviour to test. Compiling, then opening and closing each popup in play mode, should show that the display and scaling or translating animations are unchanged.